After the game drops back to the login screen, timed callbacks that were scheduled by the network/reconnect handler can still fire, and a pending "go to login" request can survive a reset. This causes stray reconnect behaviour on the login screen. Returning to login should leave no leftover timers or stale go-to-login state.

There are two paths back to login. In one, when m_bGotoLogin is set, the handler clears it, closes UiReConnectLogic if it is showing and then heads to login. In the other, when m_iGameMaster.CurMoudle is CMoudleLogin, it closes the reconnect UI the same way. Neither path cancels the callbacks this object has registered with TimeCallBack. Those are probably heartbeat or reconnect retries, and they can still fire after the player is already on the login screen. The reset routine clears m_fHeartBeatReceive, m_fHeartSendSpace and m_bReConnecting but leaves m_bGotoLogin alone, so a stale request could kick in again on a later update.

My fix calls TimeCallBack.StopAllSelf(this) on both login paths, just before the reconnect UI is closed. I also clear m_bGotoLogin in the reset. I stop the callbacks by owner instead of cancelling each one by handle, because the owner-wide stop catches every timer this object set. A test should check that no callback owned by this handler runs after either login transition, and that a reset leaves m_bGotoLogin false.